AccountManagementData, in the billing DAO helpers, no longer compiles. Its charge-type checks name an enum member that the BilledAssignmentAccounts.ChargeType enum no longer has. The class also uses m_helpAccount and m_lstAccounts without declaring them. Both need fixing so the project builds again, and the "all charges" record must still match every requested charge type.

This class has two loops that filter account records by charge type. BuildMissingAccountPeriods is one of them, and the merge loop in the later method is the other. Both skip a record unless its type is the "all" member of ChargeType or equals the requested chargeType. The "all" member is now called All_Charges, so the old name no longer resolves. The other files in this set follow the same pattern: ItemType members are now Old_Cell_Phone, General_Task and Organization, and Schema prefixes are added, so these looks like a broad cleanup for the build. The class comments say the account list is read from the helper once and every method works on it. Even so, m_helpAccount and m_lstAccounts are never declared. I am adding them as private fields, typed as the BilledAssignment.Account helper and a List of BilledAssignmentAccount DTOs. They probably fit what the constructor assigns, but I should check that.

I am not changing any logic. I only point both conditions at All_Charges, so a record of that type still matches every requested type and any other type must match exactly. The two loops still use the same rule. One edge case needs a look: if the numeric value of All_Charges differs from the old member, stored rows would compare differently. So I need to confirm that the enum value itself was not renumbered. A test should check that an All_Charges record satisfies a specific charge-type request in both methods, and that a record of a different type is skipped.